With a ship's parts selected in space, right-clicking an enemy ship should give the selected weapons the enemy's part under the cursor as their target. Today this happens only when the parts modifier is held during the click, so a plain right click on an enemy orders the ships but leaves the selected weapons without the target the player meant. The same right click should do both, so that picking a target for weapons is as direct as ordering ships. The order-input tests should cover it.

In `HandleInput`, `GetPlayerInputState` hands back `appendMode`, `widgetMode`, `focusMode` and a `partsMode`. When player control is enabled and focus mode is off, it calls `InputShipCommands(appendMode)` and then `InputWeaponTargets(appendMode, partsMode)`. So whether a right click reaches a part of the ship under the mouse depends on a modifier the player has to hold at click time. Selecting parts with Ctrl+Shift+A and then right-clicking an enemy therefore misses the weapon targeting, even though picking a target is clearly what the player wants.

I'll pass `PartInputMode.On` to `InputWeaponTargets` every time, with a short comment saying that the selected weapons take a part of any ship under the mouse as their target. I'll stop reading `partsMode` from `GetPlayerInputState`, since nothing here uses it any more. That probably means changing that method's out parameters, and its other callers and the code behind the modifier need a look so nothing is left half-wired. Append mode still passes through unchanged, and focus mode still skips both ship commands and weapon targets. Ship orders are still issued on the same click, so the ships get their attack order and the weapons get their part target together.

For the test, I'll extend the existing right-click test in OrderTests instead of writing a new one. After the attack-order assertion, it presses Control+Shift+A to select the parts and right-clicks the enemy's centre again. It then collects every `Weapon` component on the ship's parts and asserts the list isn't empty, so the test can't pass vacuously. Last, it checks that the target of each weapon's `ExplicitTargets.CurDisplayedTarget` is a `Part` whose `Ship` is the enemy.